The handler that applies results of building commands compares the packet's command type against the build and upgrade values only after casting the enum to int. This hides type mismatches and adds clutter. Comparisons should use the command enum directly, and build and upgrade results must behave exactly as before.

Right now the handler checks result.CommandType against (int)GameDefine.COMMAND_TYPE.BUILD and (int)GameDefine.COMMAND_TYPE.UPGRADE. A match adds a building buff from result.Kind and the level in Value1. Only UPGRADE goes on to the castle-level story scripts. The casts exist because one side is compared as int. The same cleanup is going through other protocol handlers and enum definitions, where casts on error codes, position indexes and item types are being removed. So the command type should compare in its enum form here too. Whether that compiles still depends on the packet field's declared type, and that needs a look. I could instead cast CommandType to the enum at each comparison. That only moves the cast, so I won't.

The meaning has to stay the same. BUILD or UPGRADE adds the buff. UPGRADE alone triggers the story. The level still comes from casting Value1 to int. A test should send build, upgrade and some other command type. It should then assert that the buff is added only for the first two and the story runs only for the upgrade.